The length-unit names are inconsistent across the codebase. The same unit is written as `inches`, `in_inch` or `Inch`, and millimetres as `mm`, `mm_millimeter` or `Millimeter`, depending on the file. Angle units have the same problem, for example `Degree`. This makes the tooling-definition code hard to read and easy to get wrong when comparing or converting units. Every unit should have one clear plural name, such as `Inches`, `Millimeters`, `Meters` and `Degrees`, used the same way everywhere. Unit behaviour must not change. Probe radii must still be stored and compared in inches.

The tooling-definition bindable works with `UnitOfLength.UnitType` in a few places. The probe-radius match converts the live instrument's tip `radialOffset` to inches when `InstUnits.LengthUnits` is not already inches, then calls `CheckRadiusMatch` against `ForProbeRadius`. The `UsingInches` and `UsingMillimeters` bools read `ToolingDefinition.DisplayAs` and build a `SetToolingOffsetsUnitsCommand` with the chosen unit. The selected radius option is found by converting each static option to inches and comparing within tolerance. The radius setter converts the selected option to inches before building `SetToolingProbeRadiusCommand`. All of these name the units with the lowercase `inches` and `mm`.

The problem is the names, not the logic. Elsewhere the play actions use `UnitType.in_inch` and `UnitType.mm_millimeter`. Application settings and the CAD code use `Inch`, `Millimeter`, `Meter`, `Centimeter` and so on. I'm not sure whether these spellings are aliases on one enum or have simply drifted apart. Either way, a reader can't tell at a glance that they mean the same unit. I want one plural, capitalised name per member: `Inches`, `Millimeters`, `Meters`, `Centimeters`, `Kilometers`, `Points`, `Picas`, `Feet`, `Yards`, `Miles`. Angles get the same treatment, with `Degree` becoming `Degrees`.

I could keep the old names as extra members or aliases so callers move over slowly. That would keep the ambiguity this work is meant to remove, and new code would keep picking whichever spelling it found first. A clean rename makes the compiler find every use. That is what I want here, even though it touches many files: the play actions, application settings, the CAD unit mapping, and probably more that need a look. In this file the change is mechanical. Every `inches` becomes `Inches` and every `mm` becomes `Millimeters`, and the conversion logic and comments stay as they are.

The main risk is persistence. If any settings or tooling files store the unit enum by name, renaming the members could break loading of older saves. That needs checking before I go ahead. If they are stored as underlying integer values, the rename is harmless only as long as the member order and values stay fixed. I also need to check every `switch` over `LengthUnits`. Application settings groups `Meter`, `Centimeter` and `Millimeter` to choose the millimetre tolerance default, and that grouping has to survive the rename. The CAD mapping from `CADModelUnits` must still map each unit to its counterpart, with `Unknown` still falling back to millimetres.

I'm deliberately leaving the redundant `? true : false` in the `DataSource` lambdas alone. It is harmless, and it doesn't belong in a naming change. The same goes for the semantics: `ForProbeRadius` stays in inches, and a 3 mm option still becomes about 0.11811 in before comparing or committing.

Tests should pin behaviour, not names. A tooling definition with `DisplayAs` set to inches should report `UsingInches` true and `UsingMillimeters` false, and the reverse for millimetres. A 3 mm static radius option should be selected when `ForProbeRadius` holds its inch equivalent within tolerance. Choosing that option should pass the inch value to the radius command. An instrument working in millimetres should match a definition whose radius is stored in inches. If unit enums are persisted anywhere, a round-trip test that loads data saved before the rename would catch any change in stored values.